The diagnostics code gives no way to get a per-class logger. A class can set a level and a log file with the logger attribute, but nothing reads that attribute when messages are written, so marking a class as "off" has no effect. I want a logger for a class or a logger entry that offers debug, info, warn and error calls, including an error call that takes an exception. It should drop messages below the configured level, treat "none" as silent and "all" as everything, and send its output to the standard trace. The shared design helpers have also moved to the Dalvitro.Unity.Design namespace, and this code still refers to the old one.

Right now this file holds the logger attribute, with its FilePath, Level and NamePattern properties, and it imports Lanrimex.Core.Design. That namespace now lives under Dalvitro.Unity.Design, so the import has to follow, the same as in the other files that use it. The attribute's level is declared but never consulted. The attribute usages on the CPU and human behaviour state classes need to change to LogLevels.None with the filePath parameter name. It is worth checking that the attribute constructor really takes filePath and that the enum has None and All.

I'm adding a Logger class with two constructors. One takes a Type: it reads the LoggerAttribute and falls back to Debug when the attribute is missing. The other takes a LoggerEntry. IsEnabled returns true for All and false for None. Otherwise it compares a small rank, with Info at 1, Warn at 2 and Error at 3, and Debug and any other value at 0. Write goes through Trace.WriteLine and uses the level as the category, with Warn spelled "WARNING". I chose Trace over the engine-facing M helpers because this core library probably should not depend on UnityEngine, and a host running outside the engine can attach trace listeners. There is also a Debug overload that takes a Func<string>, so callers can skip building expensive messages when debug output is off.

Some edge cases need care. When there are no args, the format string is passed through untouched, so a literal message with braces does not throw inside Fill. The exception overload writes the formatted message and then exception.ToString() as two separate error lines. Tests should check that None suppresses even Error, that All emits Debug, and that a Warn-level logger drops Info but keeps Error. They should also cover the "WARNING" category, that the Func is not invoked when Debug is disabled, that a type without the attribute logs at Debug, and that a brace-containing string with no args comes out unchanged.